The page that submits the dealer survey uses local variable names that mislead anyone reading it. A variable called `_setDealerActivityResponseModel` actually holds the service manager, not a response. `reserveInfoPageOne` holds the template filled in from every page, not just page one. The Y/N helper uses a meaningless `strrr`, and the editor handler names a local `CustomEditor`, the same as its type. Please give these locals names that say what they hold, without changing any behaviour. The same tidy-up is happening across the sibling pages so the code reads consistently.

This page builds a `SetDealerActivityRequestModel`, fills a ReserveInfo template from the survey, and posts it through a `ServiceManager<SetDealerActivityResponseModel>`. The local holding that manager is named `_setDealerActivityResponseModel`. That name reads like a private field and like a response object, but it is a freshly built client that `Post` is called on. `CreateReserveInfo` chains `Replace` calls for placeholders from `{0}` through `{21}`. Those calls pull from several pages: availability, prices and the notes. The result goes into `reserveInfoPageOne`, and that name suggests only the first page is involved. `BooleanToStringConverter` builds its answer in `strrr`. `OnEditorChanged` declares `var CustomEditor = sender as CustomEditor;`, so the local has the same name as its type.

None of this is a bug. The trouble is that each name points a reader the wrong way, or nowhere at all. The `CustomEditor` local is the worst of them. Inside the method, every `CustomEditor.Text` looks like a static member access on the type. Working out that it is an instance access takes a second look. So I plan to use `serviceManager`, `filledReserveInfo`, `yesNo` and `editor`. These are plain camelCase locals that describe what each one holds. I also update the XML doc comment on `OnEditorChanged`, because it mentions `CustomEditor.Text` and should now say `editor.Text`.

The code offers chances for bigger clean-ups. `BooleanToStringConverter` could become a single conditional expression. The two language branches in `OnEditorChanged` repeat the same length check and the same alert, and could share a helper. The long `Replace` chain could be built in a loop over pages and items. I am deliberately not doing any of that here. The goal is a rename that anyone can check at a glance. Changing the structure would mix real behaviour changes into a pass that is meant to be behaviour-neutral. It would also make review of the sibling pages harder, since they are getting the same naming treatment. Examples there include `oldtext` and `withoutWhitespace` becoming `filteredText`, `_merchants` becoming `merchantsJson`, and `tempdata` becoming `merchantList`.

There are a few things I check so that the rename really changes nothing. In `OnEditorChanged`, every use of the old local in both the Arabic and English branches has to move to `editor`. That covers the `Regex.Replace` input and the final `Text` assignment. If I miss one, the compiler would read it as a static access on the type and fail to build. That at least makes a miss loud. In `CreateReserveInfo`, the empty check and the assignment to `reserveInfo` both use the renamed variable. The surrounding try/catch still leaves `reserveInfo` empty on failure. The new names must not clash with any field or other local in the same scope. As far as I can tell, `editor`, `serviceManager`, `filledReserveInfo` and `yesNo` are free, but a compile confirms it.

The rest of the file stays as it is. That includes the request fields, the endpoint string "SetDealerActivity", the regex patterns, the 1000-character limit and the alert resources. The same applies to the re-entrant TextChanged behaviour described in the comments.

A test should show that behaviour is identical before and after. `BooleanToStringConverter` still returns "Y" for true and "N" for false. `CreateReserveInfo` still produces the same string for a survey with seven pages of three items, and still falls back to an empty string when there are fewer pages. In Arabic mode, the editor handler still strips the listed emoji ranges and cuts text to its first 1000 characters. In English mode it still drops non-ASCII characters and applies the same limit. The posted request should match field for field.